Sensor code across the libraries uses inconsistent names for the same sensor status (Ok, Okay, UnSure, Warning, Error, Failed, Critical). The set of status values should be unified so every sensor reports and compares against one consistent vocabulary. Otherwise conditions and results disagree.

This file refers to SensorStatus.Ok in two spots. One is the default condition, whose Value is the status string that the Result property is compared against with ConditionOperator.Different. The other is the Check override, which simply returns a CheckResult with that status. Elsewhere the same meaning is written as Okay, and failures appear as Error, Failed, Critical, UnSure or Warning. The enum is being reduced to a single upper-case set: OK, WARNING and ERROR. Once the old member names go, this file stops compiling, so both references move to SensorStatus.OK.

The condition value comes from ToString(), so the stored string changes from "Ok" to "OK". Any configuration already saved with the old text probably no longer matches and needs a look or a migration. Tests should confirm that Check returns OK and that the default condition's Value equals "OK".